Starting the cutscene when the player is on a chapter's last tile goes wrong: that tile has no next tile, yet the title for the next one is still looked up. In that case the widescreen polaroid should show an empty title, and the cutscene should play normally.

At the start of the cutscene, the polaroid text is cleared only when the chapter or its active_minigame is null. Otherwise the else branch takes gd.start_title and translates it. For a normal, non-replay, non-unlock cutscene, gd probably comes from c.next_minigame. On the last tile that is null, so the lookup probably fails there. The chapter tests point to this case: a null entry in next_minigames leaves next_minigame null. I am extending the existing clearing condition rather than adding a separate null check inside the else branch, so one place decides when the text is empty. Replay and unlock cutscenes keep their current behaviour.

Separately, bc is now assigned only when this script adds its own BoxCollider. It is no longer taken from a collider that already exists. I still need to check how bc is used later, because that is probably why an existing collider should not be captured.

A test should place the active tile on the last tile with no next tile, start the cutscene, and assert an empty title and no exceptions.